The output switcher needs to know a headphone's hands-free render endpoint so it can compare it with the current default output device. Today the headset class offers no way to get that endpoint. This matters because each headphone now gets its own switcher, ear actions and auto-connect rule.

The headset should report its hands-free render endpoint. When the headphone has none, it should report nothing.

This headset class already finds two endpoints by container id and a service of the capture endpoint, so the switcher has a pattern to follow. What it lacks is the hands-free render endpoint. I'll add a read-only property, Handsfree, that calls the same lookup helper. It passes containerId, the hands-free service identifier and DataFlow.Render, and returns null when no endpoint matches. It re-queries on each read rather than caching. That is probably deliberate, because endpoints appear and disappear as the headset connects. A cached value could go stale after a disconnect and would need resetting in OnDisconnected.

Alongside this, the switcher gets a constructor that takes the headset and its autoplay listener. The headphone class builds its switcher inside the ear actions in ExtendedConstructor. The switcher's file swaps a using for an alias to this headset type. A test should pin down two things. Handsfree returns the render endpoint for the headset's own container. It returns null when no hands-free endpoint exists.